The loop that builds the compass strip in the rendering view uses the locals num, num2 and num3. These names say nothing about their purpose, so the label-placement logic is hard to follow and risky to modify. The variables should get meaningful names, and the rendered output must stay exactly as it is now.

The method takes the parent's width and splits it into eight label slots. num is the slot spacing (width / 8), num2 is the index of the next label, and num3 is the measured pixel width of the accumulated text. The loop runs while num3 <= width. When num2 * num <= num3, the method appends the label chosen by num2 and increments num2. Otherwise it pads with something in the else branch. After each append it measures the whole string with graphics.MeasureString and sets num3 to the ceiling of that width. The existing comments explain this, but the bare names don't, so I'm renaming them to labelSpacing, labelIndex and textWidth.

This is a rename only. Every comparison, the switch cases, the increment and the measurement stay the same. I'm leaving the undisposed Graphics from CreateGraphics alone, because fixing it would change behavior and doesn't belong in a rename. The locals are method-scoped, so nothing else in the project needs to change. A test, if one exists or gets added, should check that _compassTextBox.Text is identical for a few parent widths before and after the rename.